The user-defined field page is very hard to maintain because several members it relies on have names that say nothing about what they do. The screen set-up override, the policy test that decides whether the business unit selector appears, the options lookup for valid lists, the limiting call on the business unit list, and a column setting on the contract text list all read as meaningless tokens. Please give them descriptive names, consistently with the other maintenance screens, so the page reads clearly. Behaviour must stay exactly the same. The role type resolver's type reference should also be tidied.

Right now UserDefinedFieldPage overrides a set-up routine named __nf229519eddc4974fc07d7b8e, guards the business unit selector with Session.Policy.cvr(), builds _restrictedBusUnits from Session.Options.ako(busView, "") and then calls clw(Session.Options, True) on it. In five places it sets existingText.buy, or textList.buy, to the qualified cm_contract_text contract_id column before Load. None of these names tells a reader what happens. The comment about rbu even asks that two policy tests match, and that is harder to check when the test is called cvr. RoleTypeNameResolver also spells the type as Global.RoleType, which is noisier than the rest of the file.

The cause is naming, not logic, so I only rename and change no behaviour. The set-up override becomes InitializeScreen. The policy test becomes IsEnterpriseEdition. The options lookup becomes GetValidLists, the limiting call becomes AddLimitingExpression, and the text list member becomes m_headerTextTypeIdCol. I pick these names because the other maintenance screens are moving to the same ones: RoleTypeMaintenanceScreen, UserMaintenanceScreen, ScheduleTypeScreen and ContractEditPage all override InitializeScreen and call GetValidLists and AddLimitingExpression. Giving this page its own names would leave the codebase split again. I keep every argument as it is: the same busView lock paths, the same empty default, GroupScope.ByViewerSecurity, the True flag, and the same call order with ExcludeDefaultGroup before Load.

Because these are overrides and members defined elsewhere, the renames have to land together. The base screen class has to declare InitializeScreen as the overridable member. The policy class has to expose IsEnterpriseEdition. The options class has to expose GetValidLists. BusUnitList has to expose AddLimitingExpression, and ContractText2 has to expose m_headerTextTypeIdCol. Any caller of the old names that is left behind will stop compiling, so I still need to search the whole project for each one. The name m_headerTextTypeIdCol is given the contract_id column, which reads oddly. I will keep the value as it is and check that the name fits how ContractText2 uses it.

One edge case sits inside this file. The policy test is used twice, once around the block that builds rbu and once when rbu is added to _fieldGroup. Both must become IsEnterpriseEdition. If only one changes, the page either fails to compile or adds a Nothing rbu. The five ContractText2 set-ups, in the load path and in the entry_mode transitions between D, T and N, must also change together. Otherwise one branch refers to a member that no longer exists.

For the resolver I am dropping the Global qualifier so the line reads New RoleType(node.Owner, [oR]). The same method passes something called RoleType to ReadByNumber, so I have to confirm that the short name still resolves to the type and is not captured by that member. It probably does, since it sits in a type position, but it needs a compile check. If the name turns out to be ambiguous, the qualifier has to stay.

A test should show that nothing changed in behaviour. The project should build with no leftover references to the old names. In edit and create modes under the enterprise policy, the page should still show the business unit selector, limited to the same units with the default group left out. Without that policy it should show no selector and no null entry. Changing entry_mode between D, T and N should still load and rewrite the same contract text rows, and role type names should still resolve to the same source tag.